Two spots in the serial terminal form are harder to read than they need to be. The port captured in the data-received handler is named as if it were a message, and the Ctrl+click check on the command list casts enums to int for no reason. Tidy both without changing behaviour.

In the data-received handler, the sender is cast to SafeSerialPort and stored in a local called comMessageReceived. Then ReadExisting is called on it. The name reads like a message or a flag, but the value is the port that raised the event. I'll rename it to receivingPort so the ReadExisting call says what it does. Nothing else changes there. The CRLF replacement still adds an extra CR to input that already ends in CRLF, and the comments already say so. I'm leaving that alone because this is a readability pass.

In the command list mouse handler, the Ctrl+click test casts ModifierKeys and Keys.Control to int before masking and comparing. Both are of type Keys, so the bitwise AND and the equality test work on the enum directly and give the same result. Both edits are local, so nothing outside this file needs to change. A quick manual check is enough: Ctrl+left-click on a command should still send it and clear CommandTextBox.